Several color converters in FenraTo.Common compare the converter parameter against "DevBackColor" by calling ToString() on a value that is already a string. The extra call does nothing but adds noise and makes these checks look different from the neighbouring "AddDefault" checks. I want the redundant conversion gone so that the five converters read consistently. Theme-dependent background behaviour must stay exactly as it is. This is part of a broader cleanup of redundant conversions and casts across the project.

In each of the five converters, the "DevBackColor" branch tests `parameter != null && parameter.ToString().ToString() == ("DevBackColor")`. The first ToString() turns the object parameter into a string. The second ToString() on a string just returns that same string, so it adds nothing to the result. The "AddDefault" checks a few lines above already use the single form `parameter.ToString() == "AddDefault"`. The doubled call is probably a leftover, and it makes a reader wonder whether some subtle conversion is intended.

The fix is to drop the second call in every place it appears, leaving `parameter.ToString() == ("DevBackColor")`. I considered going further: tidying the parenthesised string literals, switching to `as string`, or changing the `ThemeManager.ApplicationThemeName.ToString()` comparisons. I'm keeping the change to the one redundant call, because the goal is behaviour-neutral cleanup. `as string` would change the result for non-string parameters whose ToString() happens to yield "DevBackColor". The null guard still comes first, so evaluation order and null handling are the same. The `&` in the first converter's AddDefault line is non-short-circuiting, but I'm leaving that line alone.

Other files are getting the same kind of tidy-up: redundant `Text.ToString()` calls and `(object)` casts. None of that touches this file. No other code in this file needs to change.

A test should pass "DevBackColor" as the parameter under the DeepBlue theme and under another theme, and check that each converter returns the same brush as before. It should also pass a null parameter and confirm that the branch is skipped.